The using lists across the ResourceManager Cms and Job code have collected many namespace imports that nothing uses any more. This causes compiler and IDE warnings, makes real dependencies hard to see, and ties these files to namespaces they no longer need. Only the imports the code still needs should remain.

This view-model file in VELDEVAN.ResourceManager.Cms.ViewModels imports several namespaces that its body probably no longer uses: VELDEVAN.Framework.FLM, VELDEVAN.Framework.Services, VELDEVAN.Framework.Services.FCS, VELDEVAN.Framework.Web, VELDEVAN.ResourceManager.Cms.ProFile and VELDEVAN.ResourceManager.Cms.Resources.Strings. I am dropping them and keeping the rest. Framework, Framework.Printer, Framework.ViewModels, PrintService and Cms.Models stay. I could suppress the warnings instead, but that hides the clutter and does not remove it. The same cleanup applies in many other files. In some of them a plain using of a type, such as CEPCalibSeqStructures or CommonInfoEnum, becomes a using static, so the nested members still resolve.

The risk is an extension method or an attribute that the compiler resolves only through one of these namespaces. Nothing names such a type directly, so this is easy to miss. For each import I drop, I still need to confirm that nothing depends on it. The check is a clean build of the whole solution with no new errors and no change in behavior. The fewer unused-using warnings are a side effect. No runtime test applies, because the change touches no logic.